The bookmark and text views don't keep their root folders between runs. Any folder a user adds there is gone after a restart, while game and save folders are remembered. Both views should restore their folders on startup and save them on exit, like the game views do.

Right now InitViewCtrls only fills GameSaveViewCtrl and GameViewCtrl from AppState.State. TextViewCtrl gets only its TemplateID. SaveViewCtrlStates writes back just the two game views, so BookmarkViewCtrl and TextViewCtrl lose their roots at shutdown. The fix is to use the same pattern for both missing views: read BookmarkPaths and TextPaths from AppState.State in InitViewCtrls and write them back in SaveViewCtrlStates. I won't add separate persistence for them, since every other view already goes through AppState.

The edge case is text. With the product name now carrying "PSP", the defaults probably leave AppState.TextFolder empty, so TextPaths may be null. I'll fall back to an empty array so the view starts with no root rather than getting a null. Bookmarks should have a default for this device. I still need to check that AppState actually declares BookmarkPaths and TextPaths and serialises them. A test should pin down that folders set in both views survive a save-and-reload cycle, and that a null TextPaths gives an empty root list.